Two model objects whose list properties hold the same items in the same order get different hash codes today. That contradicts their Equals and breaks them as dictionary keys or in hash sets. Fix the hashing of list-valued properties so equal models hash equally.

In this model's GetHashCode, the list properties SourceAddresses, RouteFiltering and GatewayIps are folded in by calling GetHashCode on the list object itself. That is reference-based, so two separately deserialized instances with identical contents produce different hashes. Equals for these models probably compares list contents element by element, so the Equals/GetHashCode contract is broken. The fix I want is to walk each list and fold every element's hash into the running value with the same multiply-by-59 pattern, using 0 for null elements. A null list still contributes nothing, because the existing null guard stays. I am not reaching for a helper or a sequence-comparer utility. The inline loop matches how the surrounding scalar fields are hashed and keeps the generated style consistent.

Order matters in this scheme. That is fine as long as equality is ordered too, which I still need to confirm. The same defect shows up across many sibling models, including BGP neighbor configs, list results, Subnets, Roles and Requests, so they all need the same treatment. AdditionalProperties is a dictionary and keeps reference hashing for now. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals is true and the hash codes match.